A bare entry such as "bob" in the allowed-users list admits any Windows identity whose name after the backslash is "bob", so "OTHERDOMAIN\bob" passes authorization. A bare entry should admit only the local machine's account, such as "MACHINE\bob".

Today the handler first compares the identity name directly with each allowed entry. It then strips a leading ".\" from the entry and keeps only the part of the identity name after the first backslash. If those two match case-insensitively, the user is allowed. Because the identity's prefix is thrown away, a bare "bob" matches "bob" under every domain. The comment says so outright: a bare entry matches the user name under any prefix. That is too broad, because the same user name in a different domain refers to a different account.

I'm keeping the username stripping and adding one check: take the text before the first backslash as the identity's domain. If that domain is present and does not equal Environment.MachineName, ignoring case, the loop skips to the next entry. Identity names with no backslash have a null domain, so they are still compared by name as before. "DOMAIN\USER" entries still match only through the earlier direct comparison, which runs before this check. The comment needs updating to say "local machine prefix" instead of "any prefix". A test should build contexts for MACHINE\bob and OTHERDOMAIN\bob against AllowedUsers ["bob"] and assert that only the local one succeeds.